The `IntContent` constructor's parameters are named `Dargument`, `Dlimit` and `Argument`. These names hide that they are the minimum, the maximum and the array index. Call sites that use named arguments are hard to read. The parameter names should say what they mean and follow the style of the other content constructors.

The `IntContent(int Val, string name, int Dargument, int Dlimit, int Argument = 0)` constructor puts `Dargument` into `_Min`, `Dlimit` into `_Max` and `Argument` into `indexarray`. Nothing in those names says which is the lower bound and which is the upper one. The unit code passes them by name, as in `Dargument: 0, Dlimit: 2`, so the confusion shows up at every call. `FloatContent` already takes `__indexarray`, and its `Format1` parameter is being renamed to `__Format` in the same pass. So I'll rename the `IntContent` parameters to `__Min`, `__Max` and `__indexarray`, so each one matches the field it fills.

The rename changes only names. The order, the types and the default of 0 for the index stay the same, so positional callers keep compiling. Every call that uses named arguments will break until it is updated, though. In the unit code that means the "Логика", "Функция", "Норма DI" and "Контроль DI" entries, including the `Argument: 1` one. I still need to search the rest of the project for other named uses. A build catches any I miss. A quick check that `_Min`, `_Max` and `indexarray` still get the right values is enough beyond that.